Several UI test classes (MainTests, JobTests, MessagingTests) each keep their own private copy of a helper that looks up a control on a form by name at any depth. MessagingTests also keeps its own helper that gathers the texts of a form's controls. The copies have already drifted a little apart. The shared test fixture already has a text helper, but it is private. The tests should share one lookup and one text-gathering routine, so they behave the same everywhere and need only one fix when something changes.

Right now MainTests and JobTests each declare a private Shared Find that wraps c.Controls.Find(sName, True).FirstOrDefault in a redundant If(..., Nothing). MessagingTests has the plain version of the same lookup plus its own Texts. ProgramFixture already has a Texts of its own, but it is Private, and it trims each child's piece where the MessagingTests copy doesn't. So the modal-box messages MessagingTests records probably differ slightly in spacing from what the fixture would produce. The duplication is the need. The cleanest home is ProgramFixture, since every test class already goes through it for LogIn and Boxes. I'll make Texts Public and add a Public Shared Find there with XML doc comments, dropping the pointless If wrapper because FirstOrDefault already yields Nothing.

Every call site then goes through ProgramFixture.Find and ProgramFixture.Texts. That covers the AddJob filler in MainTests, and Click, Tab, the panForm visibility check and NewJob in JobTests. In MessagingTests it covers the Boxes.Add line. I'm qualifying the name rather than keeping a local forwarding wrapper so that no copy lingers. The one behaviour change to watch is that MessagingTests now gets the trimmed Texts output, so any assertion matching an exact recorded message string needs a look. A lookup that finds nothing still returns Nothing. Any other test class with its own Find or Texts should be checked too. The existing tests, run unchanged, should still pass.